Some local variables holding Excel ranges in the sheet classes have misleading or leftover names. In FormatMissingOnB1 the B-column range is called life_ForceGlObjFromB1, and elsewhere a "GLCodes" range is called lastRow or curr while WS.Cells is called rows. I want names that say what each range holds, so the COM handling is easier to read and review. Behaviour must not change.

FormatMissingOnB1 takes the B column from row 9 down to the last used row of B:C and stores it in life_ForceGlObjFromB1. It then indexes that range cell by cell into glAccount, and the finally block releases both COM objects. The name is unclear and does not describe the range, which is just a single-column range. I'll call it columnRange. Every use has to follow: the assignment, the loop bound on Count, the indexer, the null check, and the ReleaseComObject call. If any of these is missed, the build breaks. I'm keeping the loop shape and the release order as they are, because this is only a rename.

The same confusion shows up alongside this in other methods. In InsertGLFormulasAll, lastRow actually holds the "GLCodes" named range. In AddGLCodeToIR10, curr holds the same range and rows holds WS.Cells. I'll rename those to glCodes and cells, including in their finally blocks. Testing only needs to confirm the code compiles and behaves the same: missing-GL formatting still runs, and GL codes are still inserted.